The AD9576 board never runs its setup sequence when the hardware reports itself ready, or when the controller is attached over the network. The board should configure itself in both cases, so that it is usable once it is loaded.

The handler casts the sender to IHardwareStateControl. It runs ExecuteSetupSequence only when CurrentState equals HardwareState.Ready. Otherwise it runs it only when the controller's AttachmentCategory is ControllerAttachmentCategory.Wireless. The problem is that these member names probably do not match what the hardware interfaces and the controller attachment enum actually provide. The ready state appears to be HardwareState.Good, and the wireless-style link appears to be ControllerAttachmentCategory.Network, so both branches never fire. I'll switch to those values and keep the same structure. I'll also reword the comment to say "network (wireless) link" so the intent stays clear.

I still need to check that those enum members really exist in the referenced assemblies. The board test cases now load the AD9576 board after the Chip.AD9576 plug-in and check that it builds with its chip. A test should pin down that the board builds, and ideally that setup runs when the state is Good.